When a new chord starts while an earlier strummed chord is still rolling out its notes, the earlier chord's remaining notes still sound and get grouped under the new chord. A cut-off chord should stop producing notes, and each note should belong to its own chord.

Each chord creates a fresh parent object and stores it in the shared chordParentGameObject field. It then schedules its notes one by one through AddDelayed, with delayBetweenChordNotes spacing them out. Each delayed callback reads the field at the moment it runs, not the value from when the chord was set up. So if another chord starts in between, the late notes of the old chord attach to the new chord's parent. Judging by the code just before this point, the previous parent is probably torn down when a new chord begins, so the old chord is meant to be cut off. Its scheduled notes ignore that and keep playing.

The fix is to capture the parent in a local chordParent for the closure and use it for parenting. At the start of the callback, I skip the note when that parent has been destroyed. Unity's null check reports true for destroyed objects, which makes this a cheap test. I still need to confirm that the earlier chord's parent really is destroyed when a new chord starts; otherwise this check never fires.

A test should start a strummed chord, start a second chord partway through, and check two things: no further notes from the first chord play, and the second chord's parent only ever receives its own notes.